The Initialize overload that takes an ITreeView<string> casts its argument through object before casting to the three-argument tree view interface. The cast is noisy and misleading. It should read as a plain cast, with the same behaviour for null views and for views that don't implement the interface.

Right now Initialize(ITreeView<string>) casts the view to object and then to ITreeView<string, ModelTreeViewNodeContent, ModelTreeViewNodeOverviewContent>. The comment explains this as what "lets any ITreeView<string> be passed". But C# already allows an explicit conversion from one interface type to another, so the step through object adds nothing. The direct cast compiles and behaves the same way. A null view stays null and fails the null check in the other overload with ArgumentNullException. A view without the three-argument interface throws InvalidCastException here. I could switch to `as` and check the result, but then a wrong view type would surface as ArgumentNullException, and callers would lose that distinction.

The comment has to lose its "through object" wording. Other places in the project have the same leftover casts and temporaries, and I'm tidying those alongside. A test should check three cases: a null view gives ArgumentNullException, a view that only implements ITreeView<string> gives InvalidCastException, and a full view initializes normally.